Every test class sets up its camera the same way: it creates a BellerioManager, enumerates devices, connects to the first one, and then loads capabilities the way OnCamera_Connected does. Each class repeats this by hand and some keep their own copy of Load. The setup should live in one shared place so that every test class connects and reads capabilities identically.

Today the ShootingTests constructor creates a BellerioManager, calls EnumDevices, and then ConnectDevice with Devices[0]. The pixel-shift test also calls CheckForCapability and OnCapabilityStateChange on PixelShiftShotsCapability by hand. CapabilityTests, PopupCapabilityTests and StandInFormsTests each repeat the same connection steps. Several of them also keep a private Load<T> that makes the same two calls. If the connection sequence or the order of capability reads changes, every copy has to be edited, and the copies can drift apart.

I am moving both steps into a shared internal static helper in the test project. It has one method that returns a connected manager and one generic method, constrained to ICapabilityBase, that performs the two reads and returns the capability. I am using a static helper rather than a common base class because the field initializer in ShootingTests can call it directly, and the classes do not need a common ancestor. CapabilityTests keeps its own Load wrapper, since it also subscribes to StateChanged. The using directives that the other classes no longer need can go. Every test should pass as before. One behavioural difference is that a missing camera list now fails in the shared helper instead of inside each constructor.